The skill bullet hit code does not build. It refers to enum members that the shared GAME enums do not define: eBattleDamageKind.Critical, eBattleDamageType.None and eEffectType.EF_NONE. It should use the member names those enums actually use, so the battle code compiles again and critical bullet hits behave as before.

On a critical hit, the bullet handler calls targetChar.SetDamageType with eBattleDamageKind.Critical and eBattleDamageType.None. It then seeds kEffectType with eEffectType.EF_NONE before it looks at battleCharSkill. Those spellings don't match the enum members that the sibling battle files are being aligned to. The buff and breath handlers and the room code use eBattleDamageKind.CRITICAL, DMGTYPE_-prefixed damage types, and eEffectType.EFFECT_NONE. So this file probably fails to compile against the shared definitions.

I'll rename the references in place and not add aliases or extra enum members. Aliases would keep two spellings alive and could hide which name is the real one. The arguments stay the same: 0f and num, with num as computed above, including the conditional 8/10 reduction where it applies. So the critical display and the FX calls are unchanged. The enums themselves and other callers still need a look for leftover old names. A build check is the main test. A critical bullet hit should still pass CRITICAL with DMGTYPE_NONE and the computed num.